The sound-scheme types (apps, events and the like) share the idea of a registry key name, a display text and sometimes a string-table name. Today only a single base class ties some of them together. Code should handle all of them uniformly at whichever level each supports.

App currently inherits LocalizableNameBase and declares its own Name, DisplayName and LocalizedName properties. These are backed by _name, _displayname and _stringtable. Other sound-scheme classes have the same shape at different depths. One has all three properties, one has only Name and DisplayName, and one has only Name. A single base class cannot describe those levels, and it uses up each class's one inheritance slot. So I am replacing it with a small chain of interfaces: NameBase for Name, DisplayableNameBase adding DisplayName, and LocalizableNameBase adding LocalizedName.

App then implements LocalizableNameBase. Each property gets an Implements clause pointing at the interface that declares it, and the getters and setters stay the same. The other classes need the same Implements clauses, plus the matching Implements line in their class headers. Anything that relied on LocalizableNameBase being a class still needs a look, probably constructors or shared members. A test should check that App is usable as each of the three interfaces and returns the same values through each.